This list configuration has no field groups of its own. The field picker cannot show a "Societe" group with a localized label, and it cannot pick up the groups that the metadata configuration defines for this list. Users need those fields grouped and labelled like on the other lists, so the list should supply its own groups: a top-level company group plus the configured ones.

This class builds a new list parameter and already supplies its restriction groups through Get_table_Groupes_Restrictions. It does not override the general group table, so it probably falls back to the base behaviour, which knows nothing about this list's "Societe" grouping. Sibling classes such as the Rdv and Contacts ones supply their own Get_table_Groupes. So I'll override it here. I create a fresh dtListeGroupeDataTable and seed it with one root row: GroupName "Societe", LongName from _oLocal.GetText with the "Societe" key, an empty ParentName and Position 1. Then I let _oAppMeta_Config.ListeParam_Get_table_Groupes add whatever is declared under "Bag_Liste_Groupes_Societe", with an empty parent.

Seeding the root row first matters. Configured groups can then nest under it, and it keeps the first position. If the configuration declares nothing, the table still holds the single root row. The eSchemaTable alias at the top is no longer used in this file, so I drop it. A test should check that the returned table starts with the "Societe" row at position 1 with no parent.